When the export is given a bad or unwritable file path, opening the output file throws straight to the caller. The user never sees the usual error message box, and the wait cursor may be left showing. Path failures should be reported the same way as other export errors.

Right now myStreamWriter is constructed from myFileName before the outer try begins. The existing comment says as much: a bad path throws to the caller and skips the message box. It also skips the cleanup block that puts OldCursor back, and the cursor has already been set to WaitCursor by then. So a typo'd or read-only path leaves a busy cursor and an unhandled exception.

The fix I'll make is to declare the writer as null before the try and create it as the first statement inside the inner try. That way its failure goes through the same handler that shows the message box. Because the outer cleanup now runs even when construction failed, Close needs a null guard, or it will throw a NullReferenceException on top of the original error. I'll update the comment to match. A test should give an invalid path and check that the message box appears, the cursor is restored, and no exception escapes.